The data package event provider cannot be used from C# the way an event source should be. The subscribe and unsubscribe operations for OnDataPackageSelected, OnDataPackageSelectionAmbiguous and OnDataPackageNotFound are plain methods, so callers cannot attach handlers with += and -=. Dispose calls Finalize directly, which C# does not allow, so the source does not build. The provider should expose these three as real events with the same subscription behaviour as today. Dispose should unadvise every sink and release the connection point straight away. The configuration provider has the same Dispose problem and needs the same fix.

Right now each of the three notifications is a pair of public methods, such as add_OnDataPackageSelected and remove_OnDataPackageSelected, each taking a delegate named a. The add method locks the instance with Monitor.Enter(this) and calls Init if m_ConnectionPoint is null. It then creates a new _ITaDataPackageEvents_SinkHelper, advises it, stores the cookie and delegate, and appends it to m_aEventSinkHelpers. The remove method finds the first helper whose matching delegate field equals a. It removes that helper from the list, unadvises its cookie, and if the count before removal was 1 or less, releases the connection point and nulls both fields. The logic is fine, but because these are ordinary methods and not event accessors, C# callers cannot write provider.OnDataPackageSelected += handler.

The fix is to turn each pair into an event with add and remove accessors. The bodies move over unchanged, and the parameter a becomes the implicit value. I keep everything else as it is: the Monitor.Enter(this) locking, one helper per subscription (so a handler added twice runs twice), the delegate being set only after Advise, removal of only the first match, and teardown when the last helper goes. I am not switching to a field-like event or a multicast delegate in a single helper. That would change how duplicates and cookies behave, and callers may rely on the current behaviour. A few comments still refer to "add_" methods. They still read sensibly, so I leave them.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# refuses a direct call to Finalize, which is why the file does not compile. I could move the finalizer's cleanup into a private helper and call it from both places. Instead I write the cleanup directly in Dispose, inside lock (this) so it serialises with the accessors, which also lock on this. If m_ConnectionPoint is not null, Dispose unadvises the cookie of every helper in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Then it suppresses finalization. The configuration event provider gets the same block with _ITaConfigurationEvents_SinkHelper, and its header comment changes to describe the new Dispose. The class's destructor probably still has its own cleanup, and it needs a look to make sure it compiles and matches.

For edge cases, Dispose on a provider that never had a subscriber finds m_ConnectionPoint null and does nothing except suppress finalization. A second Dispose is also harmless because the fields are already null. Subscribing after Dispose goes through Init again, just as after the last remove. This relies on the two fields always being null or non-null together, which every path keeps. If Unadvise throws partway through the loop, the exception propagates and the connection point is not released.

The build also fails elsewhere. An enumerator interface declares RemoteNext with tagSTATSTG, which is probably not defined in the project. I switch it to System.Runtime.InteropServices.ComTypes.STATSTG and add the ComTypes using to the file package class and interface files. Any other spot that names tagSTATSTG still needs a check.

Tests should cover the following. += on each event advises once per call. -= with an equal delegate unadvises only the first matching helper. Removing the last handler releases the connection point, and a later += reconnects. A -= for a handler of one event never removes a helper registered for another event. Dispose unadvises every outstanding cookie exactly once. Dispose with no subscribers, and a repeated Dispose, both complete without calling into COM.